The comments on the `bestColor` lookup table mislead anyone reading or changing it. They say the outer index is the target color and the middle index is the source color. They also use color names (none, ice, vulcano and so on) that do not match how the indices 0–6 are used. The data points the other way: every triple starts with its outer index. A nearby comment also calls a power total a "number of tiles". The comments should describe the table's layout and color names, and what that calculation sums, so maintainers stop misreading them. The game's behavior must not change.

The `bestColor` field is a 7×7×3 integer table. Each outer block is labelled "targetColor:X => fromColor", and each row inside it is labelled with a color. The labels run none, ice, vulcano, desert, fields, swamp, lake for indices 0 through 6. The numbers do not fit that reading. In every block, the first element of each triple equals the block's outer index: block 0 rows all start with 0, block 3 rows all start with 3, and so on. The diagonal rows, such as index 2 inside block 2, are made entirely of that same value. So the outer index must be where the conversion starts, and the triple is a sequence of colors beginning at that start. The comments have the two dimensions swapped.

The color names are a second problem. A "none" at index 0 makes no sense as a color you start a conversion from. It looks like these labels came from a different color scheme than the one this code indexes. The names the table should use are desert, fields, swamp, lake, forest, mountain and wasteland for 0 through 6. I will check that order against the color enum the callers pass in before relying on it, since the enum is the real source of truth. With those names the table also reads sensibly. For example, desert toward fields yields {0, 1, 1}, and desert toward forest yields {0, 6, 5}, stepping the other way round the cycle through wasteland.

I could reorder or transpose the data so it matches the old comments. I could also rewrite the table with enum members instead of bare integers. I will do neither here. Every caller indexes `bestColor` in its current order, so reshaping the data would change behavior and need a review of all call sites, when the only defect is the documentation. Switching to enum literals would be a larger and separate cleanup. For now I will relabel each outer block as "fromColor:X => targetColor" and relabel each row with the correct color name. Every number stays exactly as it is.

The same pass fixes a small comment in the conversion routine that works on `map.Fields[fieldId]`. The comment says it finds "the number of tiles" that produce mana. The accumulator, though, is named `neighborPower`, and it is probably a sum of the neighbors' building power rather than a count of neighbors. I will confirm that against the loop body before rewording the comment to describe a sum of building power, excluding the converting tile itself.

There are no behavioral edge cases, because no executable code changes. The risk is only that the new labels are wrong. I will check the enum order, and that the triples stay on a seven-step cycle under the new names, for example that lake toward wasteland goes lake, forest, mountain.

A test would be cheap insurance for the invariant the corrected comments now state. It would check two things for every from and target index: the first element equals the from index, and every entry of the diagonal row equals its index. That pins down which dimension is the source, so the labels cannot drift back out of sync with the data. A couple of spot checks through the enum would tie the names to the indices.